The example program only shows the GardeVia tagging and Argos flow, writing a raw log and reporting the entry count. Users adopting the BellaNex (SeaLib) library have no sample of building a dock command frame or of deriving a tag's longitude from its observed local noon time. The example should demonstrate both.

At present the example's main routine serializes a RawLog to a file and prints how many entries went to which path, and nothing else. Nothing touches the SeaLib dock or positioning namespaces, so a reader has no reference for how those pieces are called. I want two short lines after the log output. One builds a command frame for a dock using a device id string and a data field, and prints it with its checksum. The other prints the longitude implied by a noon observation at a fixed UTC timestamp, formatted to two decimals.

I keep it as console output inside the existing method rather than adding a separate example. That way it runs alongside the current flow and needs no extra setup. The two SeaLib using directives and a one-line comment are the only other changes. The DateTime carries no explicit kind, so I state UTC in the comment and should check that noonToLongitude treats it that way. The "123" id and the MODEL field are only illustrative. A quick check should confirm the frame's checksum and the sign and value of the printed longitude.